The scheduler wrapper's method for making a new task is called `GetTask`, but it never fetches anything. It creates a task and throws when one with that name already exists. Every Add method reads as if it opened an existing schedule, and anyone reading that code can misjudge what happens when a name is taken.

Several locals around it also have misleading or meaningless names (`ints`, `vstrLocal1`, `lstrTaskFiles`, `pwszFoundComputers`). A couple are assigned and never used. I want the code to say what it does, with behaviour left exactly as it is.

Each Add method in this schedules class (daily, weekly, both monthly variants, run-once, idle and the two that take `TaskName`) begins with `tsClass.GetTask(name)`. It then fills in the returned `RegisteredTask` only when that is non-null, adds a trigger and calls `Save`. The wrapper's own summary describes a creation routine. It throws when a task with this name already exists, after closing the found task, and returns null if creation fails. The existing test shows the same thing: a second call with a saved name throws `ArgumentException`. So "Get" is simply wrong. A reader who sees `GetTask` next to a null check would guess that null means "not found". In fact null means creation failed, and an existing name ends in an exception, not in quietly reusing the task.

The fix I want is a rename to `CreateTask`, with no change to its body. I considered turning it into a real get-or-create, which the old name almost suggests. That would change what the Add methods do when a name collides: today they fail rather than overwrite or modify someone else's schedule. That is a behavioural decision, not a clarity fix. I also considered keeping `GetTask` as a forwarding alias. That keeps the misleading name alive for new callers, so I won't do it.

Two comments in the daily method name `GetTask`. One explains that a null return gives `ScheduleNotCreated`. The other says an exception before `Save` leaves only what the call itself created. Both need to say `CreateTask` so they still match the code. The test file calls the method three times, including the `Assert.Throws` on a duplicate name, and those calls have to follow. Any other caller elsewhere in the project still needs a look, because the build will break on every one I miss.

While I'm here, I'll fix names that mislead in the same way. In the monthly method, `ints` is the one-element days-of-month array handed to `MonthlyTrigger`, so it becomes `daysOfMonth`. In the lookup that collects matching schedules, `lstrTaskFiles` holds results of `GetName()`, not file paths, so it becomes `lstrScheduleNames`. In the path helper, `vstrLocal1` is the application path plus a trailing backslash, so it becomes `vstrApplicationFolder`. In the wrapper, `GetTaskNames` fills an array called `pwszFoundComputers`, which I'll call `pwszTaskNames`. The constructor's `domain` parameter is passed to `SetTargetComputer`, so `computerName` is the honest name. `IntArrayToBitArray` takes days, so `num`/`bit` become `days`/`day`, and its precedence comment follows. In the mapping code, `schType` holds a product type, so it becomes `productType`.

Two locals go away entirely. `scheduleTaskname` is assigned from `TSDT.GetName()` and never read. `fixScheduleTask` only copies the loop's `taskname` before `FindTask`, so I'll pass `taskname` directly. The `GetName()` call on `TSDT` goes with the first one. It is a plain accessor as far as I can tell, though that is worth confirming before I drop it. Everything else in these methods keeps the same order: null checks, the `IsNullOrEmpty` skip, the array growing by one per match and staying null with no matches, the path prefix check.

For tests, the existing round-trip test remains the anchor. It creates and saves a task through `CreateTask`, reads it back through `ScheduleRegistry` with the same application, argument and description, and expects `ArgumentException` on a repeat `CreateTask` with the same name. The bulk test that creates and saves 23 names should pass unchanged apart from the call name. Together they pin down that the rename kept both the create-and-save path and the collision behaviour.